The desktop app has its vendor API origin hard-coded, and the update-manifest download repeats the same address as a literal, so the app cannot be pointed at a test or staging server. Running it against another environment should be possible by setting TORLARIA_VENDOR_URL, with today's address used when the variable is unset.

Today `BaseUrl` is a `const` string holding the vendor origin. The update check builds its manifest request from a separate literal URL rather than from `BaseUrl`, so changing the constant alone would still leave that request on the fixed host. A `const` cannot take a runtime value, so `BaseUrl` has to become `static readonly`, read from TORLARIA_VENDOR_URL and falling back to the current address when the variable is null. The manifest request should then be built from `BaseUrl` so both follow the override. `MarketingUrl` is the web POS page, not the API, and stays fixed.

The cloud origin gets the same treatment through TORLARIA_CLOUD_URL, and `PreActivationUpdater` should reuse that value instead of keeping its own copy. An override ending in a slash would produce a double slash in the manifest path. I still need to check that an empty variable is handled sensibly. A test should confirm the fallback when the variable is unset and that the manifest URL follows an override.